GetVResumoVendas_DataByEntitySearch applies its custom authorization in the wrong case. When another operation of the service calls it with an authorization context present, the check does not run. When it is the directly served operation, which the attribute already covers, the check repeats. Every internal call should be checked exactly once.

Today the guard runs the VResumoVendas_DataQueryCustomAuthorizationAutoAttribute check when IsSecure is false and either AuthorizationContext is null or ServiceContext.Operation.Name equals "GetVResumoVendas_DataByEntitySearch". That is backwards. A direct invocation is already authorized by the attribute, so checking it here repeats the work. A call from inside another operation, with a context present, falls through unchecked. I will keep the null-context branch and negate the operation-name clause. With the negation, a null ServiceContext or a null Operation also triggers the check, which is what I want. IsSecure still makes it run once per instance, and a denial still throws DomainException before any filter is read.

The sibling paged queries and the upsell queries use a guard that runs only when an authorization context is present and the operation name matches, so they need the same inversion, along with their comments. Tests should cover four cases. A direct call with a matching operation name should not run the in-method check. An internal call under a different operation name should run it and throw on denial. A null AuthorizationContext should run it. Once IsSecure is set, the check should be skipped.